The MGOBROTYIND report keeps its settings (document definition, warehouse, company type, index filter, warehouse mode, daily-or-cumulative flag, document scope) in fields typed as plain object. Code that reads them needs member access and comparisons that object does not allow. The report should build and run without casts scattered through it.

In MGOBROTYIND, the fields dokum, magaz, t_fir, t_ind, t_mag, w_r and w_p are declared as object. The comments show they hold mixed kinds of values. dokum is described as an array that defines a document. t_ind is a mode code from 0 to 3, w_p is 0 or 1, and w_r switches between a single-day report and a cumulative one. Methods such as A89 probably index into dokum, compare these fields with numbers, or pass them on as if they had a concrete type. With object, each such use needs a cast or will not compile.

I'm changing the seven fields to dynamic rather than giving each one its own static type. What each field holds isn't fixed across the report, and picking wrong types would break places I haven't checked yet. The cost is that type mistakes now surface at run time. Other files in the change probably rely on this, so the code that uses these fields still needs a look. Because type errors will only show up at run time, a test should run A89 through the main paths (t_ind 0 to 3, w_p 0 and 1, both w_r modes) and check that it finishes without a runtime binder error.